Tearing down a section of the formula editor's insert panel currently disposes every row in it, and each row disposes every insert button it holds. Sections and rows should stop disposing what they are handed; disposal belongs to whoever created those view models.

Today InsertSectionViewModel overrides Dispose(bool) to dispose each InsertableItemRowViewModel in Items. InsertableItemRowViewModel does the same for each InsertableItemViewModel. Neither class creates these objects; both receive them through the constructor. If the same item view models are probably built once and reused across sections or rebuilt sections, disposing a section kills items that someone else still holds. That creates hidden double-dispose risks and makes ownership unclear. I am removing both Dispose overrides so these classes become plain holders of what they were given. The code could instead add an "owns items" flag, but that keeps the ambiguity and still needs callers to decide.

Callers that built the items now have to dispose them themselves. I still need to check that every creator of sections does so, or items will leak. Without LINQ, I copy the inputs with new List, which keeps the same snapshot behaviour. A test should check that disposing a section leaves its rows and items undisposed.